When the parameters window (frmParametros) opens and the database server cannot be reached, it should not sit there half-loaded and let the user press save. The user should get an error message, and the window should close by itself. That keeps the app from writing empty or partial company parameters and tells the user what went wrong.

frmParametros loads the company's parameters from the database while it is being set up. If the connection fails, the exception is probably swallowed, or the failure is never reported, so the form stays open with empty fields and the save button still works. The fix belongs where the form loads its data. On failure it should show the exception through the usual message path, which produces the "Error: " prefix seen in Ventanas.Mensajes, and then close the form so it cannot stay open with blank fields. Merely disabling the save button would still leave a useless window on screen, and the other forms show that the pattern is to show the message and then back out. One edge case: a form cannot simply be closed from inside its own constructor, so the check should probably run in Load or Shown.

To test this without a real outage, I point Configuracion's private static mConexion at an unreachable address (127.0.0.1, port 1, with a 2-second connect timeout). I also set lastConnection to the current ticks so the cached connection is reused rather than replaced. I restore mConexion in a finally block. The test then checks two things: exactly one new message has appeared and it starts with "Error: ", and the form ends up disposed or hidden.